The crosshair on the thermal canvas jumps back to the image centre every time a new frame arrives. A user who has moved it to a spot of interest loses that position immediately. The crosshair should stay where the user placed it, and its temperature reading should update from each new frame.

Right now the per-frame redraw ends with ChangeCross(_dataWidth / 2, _dataHeight / 2). That recentres the crosshair on every frame. It also overrides whatever position the user set between frames, which is why the crosshair keeps snapping back to the middle. The reread of temperature from the current buffer is useful and should stay. Only the hardcoded centre is wrong. So I will pass the stored crosshair coordinates, _crossTX and _crossTY, to ChangeCross instead. I'm assuming ChangeCross already writes those fields when the user moves the crosshair, but that still needs a look.

When the data dimensions change, _crossTX and _crossTY need a valid starting value. I'll set them to the centre in the same block that recomputes _scaleY, _dataXMax and _dataYMax. This also keeps an old position from pointing outside a smaller image after a resize. The frame-handler comment needs updating to match. A test should move the crosshair, push a few frames, and check that it stays put and the reading tracks each frame. A second test should change the resolution and check that the crosshair resets to the centre.